The typed INI readers (int, bool, float, double, DateTime and nullable DateTime) currently get their raw text through the string reader with a null default. Whatever that string reader does to the value before handing it back also shapes the typed results. Each typed read should take the key's raw value straight from the current INI file and fall back to its own typed default when the key is missing, empty or unparsable. The settings and parameter classes rely on these readers.

Every typed ReadValueEx overload calls this.ReadValueEx((string)null, strSection, strKey) and passes the resulting text to AusText together with the target type and the caller's default. The nullable DateTime overload is the only one that looks at that text itself: it returns defValue on null or empty before converting. This chains the typed reads to the string overload's behaviour, which I need to look at again. Whatever that overload does beyond fetching the raw value (substituting the default, trimming or other handling) probably reaches the typed conversion with a null default, where it does not belong. The typed paths should depend only on the file contents. I won't tweak the string overload instead, because its contract serves string callers.

So each typed overload reads through HoleWert(Lesen(this._FileName), strSection, strKey). That is the file read and the section/key lookup, with no further handling. Parsing and the fallback stay in AusText with the typed default, as before. The nullable DateTime overload keeps its IsNullOrEmpty check and its defValue ?? DateTime.MinValue. I still need to check how HoleWert reports a missing section or key (null or empty) and make sure AusText handles both. A test should write an INI file with valid, empty, missing and malformed keys for each type. It should assert that each typed read returns the parsed value or exactly its own default, and that a missing key in the nullable DateTime overload yields the supplied null.